If the Picasa registry key exists but has no AppPath value, or the local-machine key has no RunPicasa value, the media database constructor throws instead of starting. Missing values should simply mean Picasa is not found at that location, so detection continues or reports not installed.

Right now the constructor opens the current-user Picasa key and calls GetValue("AppPath").ToString(). When the key is present but the value is absent, GetValue returns null and ToString throws, so construction fails. The local-machine branch has the same problem with RunPicasa. I want a missing value to count as "Picasa not here." Passing string.Empty as GetValue's default gives that result with no separate null checks. SafeIO.FileExists should probably treat an empty path as nonexistent, so m_bInstalled stays false and the local-machine fallback still runs. That needs checking. The version test on an empty string gives -1 from LastIndexOf, which is not greater than 0, so m_bIsPicasa3 stays false.

The MediaMonkey lookup in another file reads its default value in the same fragile way, so I am fixing it the same way there. Tests should cover four cases: a key with no value, an empty value, a valid path, and the fallback order between the two hives.